The dialog code in PelteMex.Dialogs is full of casts that do nothing. Examples are upcasting `_atlasSettingsTree` to `SplitContainer` or `Control`, casting its `Tree` to `TreeView`, wrapping OR-ed `AnchorStyles` in an `(AnchorStyles)` cast, and writing `((byte)(0))` in font constructors. They add noise, trigger redundant-cast analyzer warnings, and make the designer sections harder to read and review. I want these casts gone across the dialogs, with no change in behaviour, layout or appearance, so the code reads cleanly and the warnings stop.

In the settings dialog, `InitControlTree` reaches all but one tree property through a cast. It sets `ShowLines`, `ShowRootLines`, `ShowPlusMinus` and `HideSelection`, and calls `ExpandAll`, each on `((TreeView)_atlasSettingsTree.Tree)`. It also sets `TabStop` through `((SplitContainer)_atlasSettingsTree)`. The line just above, `_atlasSettingsTree.Tree.AllowCollapse = false`, already uses `Tree` directly. `AllowCollapse` is not a stock `TreeView` member, so `Tree` is probably typed as a `TreeView` subclass that exposes it. That makes the `TreeView` casts upcasts, and the members can be reached without them. The designer code shows `_atlasSettingsTree` being given `Panel1`, `Panel2` and `SplitterDistance`. That fits `DvControlTree` deriving from `SplitContainer`, which would make the `SplitContainer` and `Control` casts upcasts as well.

The risk I have to rule out is member hiding. If `DvControlTree` or the `Tree` type declares its own `new` member named `TabStop`, `ShowLines`, `SuspendLayout`, `ResumeLayout` or `ExpandAll`, the cast is what currently picks the base-class member. Dropping it would silently bind to the derived one. I still need to check both class definitions before removing those casts. If nothing hides those names, the calls bind to exactly the same members.

The designer section has the usual boilerplate. `SuspendLayout` and `ResumeLayout(false)` are called through `((System.Windows.Forms.Control)this._atlasSettingsTree)`. `Anchor` values are OR-ed `AnchorStyles` flags wrapped in an explicit `(AnchorStyles)` cast. Fonts pass `((byte)(0))` as the GDI charset. An OR of two enum values of the same type is already that enum type, so the anchor cast does nothing and I keep only the grouping parentheses. For the font, the literal `0` is a constant that fits in a byte, so the compiler converts it implicitly. The same `Font` overload should still be chosen, and the charset stays 0.

I am doing this by hand rather than by reopening and resaving each form in the designer. The designer regenerates `InitializeComponent` and tends to put these exact casts back, and it can reorder or reformat unrelated lines. Editing by hand keeps the change narrow. The trade-off is that a later save in the designer may bring the casts back. That is acceptable, since they are harmless.

The same cleanup belongs in the other dialogs in this namespace. That includes the slider dialog's anchors and label font, the evaluator dialog's grid, output text and toolbar container, and the file-browsing dialog's list view and buttons. In the file-browsing dialog, `mngr.RootProject as MpsFolder` can become plain `mngr.RootProject`, but only if `RootProject` is already typed as `MpsFolder` or something that declares `Properties` and `LoadThumbnail`. Otherwise the code would not compile, and I will confirm that. There is also a behaviour point. If `RootProject` were of a base type and could hold something else, the `as` currently yields null and the call throws a null reference. With a static type that matches, that question goes away. Other dialogs that are not yet cleaned probably follow the same patterns and need a pass.

There is no logic to unit-test here. What needs pinning down is that nothing moves. The project must build without new warnings. Each dialog must still open in the designer. The settings dialog must still show the tree with lines, root lines, no plus/minus glyphs, kept selection and fully expanded. The splitter container must still stay out of the tab order. Anchored controls must still resize correctly when the form is stretched. A quick manual check covers that, along with resizing the settings dialog to confirm the OK and Cancel buttons stay pinned bottom-right.